The wrap content's reported visible range is one slot too long: the end index points past the last wrap object. Separately, the search pass crashes when the searchable list contains empty entries. Both should be fixed so the range is accurate and empty entries are skipped without errors.

When the start index is set, the code stores `_currentEndIndex` as `startIndex + _wrapObjects.Length` and copies it into `wrapContent.endIdx`. With N wrap objects covering indices startIndex through startIndex + N − 1, that value is exclusive. Anything that treats `endIdx` as inclusive therefore sees one extra slot that has no backing object. I'll make the end index inclusive by subtracting one, which matches how `startIdx` is already used. Any comparison against `_currentEndIndex` elsewhere in the file still needs a look, to be sure none of them relied on the exclusive value.

In the search loop, `searchableList[i].GetValue()` is called without checking the entry itself, so a null slot throws. Adding a null check on `searchableList[i]` before the `GetValue()` call skips it the same way a missing wrap object already is. Tests should assert that `endIdx` equals `startIdx` plus the object count minus one, and that a list with a null entry searches without throwing.